The scene builder starts the tutorial panels (Upgrade_Demo, FirstTimeDemo_PlayArea) and the level-end star display turned on. Real scenes hold these off until the game turns them on. So finished tutorials still show their panels, and all stars show whatever was earned. Hold them off as the real scenes do.

Today the Hidden predicate treats only keys beginning with "spawn_enemy.subpoint_" as held off. Every other placeholder the builder makes for a script field starts active. That includes the Upgrade_Demo task panels, its UpgradeBTN, its GunSeletedBTN entries, and the FirstTimeDemo_PlayArea tasks. It also includes Board_sc.StarDisplay. The game only ever turns these on, so a finished tutorial shows every panel, and a two-star level shows three stars. The tests can't tell "earned" from "default on".

I'll widen Hidden with one anchored regex over the exact "Script.field" keys. That is Task followed by a digit, Task2_Enable, UpgradeBTN and GunSeletedBTN on Upgrade_Demo, Task plus a digit on FirstTimeDemo_PlayArea, and Board_sc.StarDisplay. I'm not using a bare StartsWith prefix because that would also hide button targets like Task1_Click, which the tests click. The anchors keep those out.

Tests should pin down the following:
- Nothing is on after a tutorial is done, for both demos.
- No GunSeletedBTN is active after the upgrade tutorial is done.
- Exactly two stars show on a two-star finish.

Because the upgrade tutorial is started by a Start, clicks probably need due Starts run first.